The input-channel selection screen for relay cause and effect sends each ticked channel under the wrong parameter ID (the PC-channel configuration one). The device expects these selections as cause-and-effect input channels, so they are misread. Ticked channels should go out as CNE input channel parameters, the same way the rest of the cause-and-effect flow sends them.

Right now SendAllParameters walks the grid rows. For each row whose first cell is ticked, it appends a ParameterValueSet with PARAMETER_ID.CONFIG_PC_CHANNEL and the channel value from the second cell to Factory.ParamIdValueList. It never clears the list first. Elsewhere the input-channel queueing moves to PARAMETER_ID.CNE_IN_CHANNEL, which replaces the Modbus channel number array, so this screen has to send the same ID or the two paths disagree. I swap the enum value and update the explanatory comment to match. Appending without clearing and the null-list path (exception logged, false returned) stay as they are.

The file also carries using-aliases for Factory and CONFIG_OPTIONS that point to the nested LinkConfiguration.Factory. Factory now appears to be reachable directly in this namespace, as the new screens use it unqualified, so I drop the aliases. I still need to check that CONFIG_OPTIONS is no longer used in this file. A test should tick some rows and confirm that ParamIdValueList gains exactly one CNE_IN_CHANNEL entry per ticked row, in grid order, and nothing for unticked rows.